The audit and ownership field-name constants (created-by, last-modified, owner, subject and similar) are referenced through the LanveTro class from the shared models, the view models and the SelreRia layers. Those constants should come from one shared location that every layer can depend on, so field names stay consistent and the layers stop reaching into LanveTro for them.

In the abstract model object, StampCreation writes FIELD_CREATED_BY_ID from the user's RemoteId, FIELD_CREATED_BY_VELRIRIX as an AmoReference with type "reference", and FIELD_CREATED_DATE with type "date". StampModification does the same for the last-modified fields. All six names are read from LanveTro. The same constants are also used in the view model's list-field map and empty-item creation, in SelreRia's audit-field layout customization, and in its new-object defaults. Leaving them on LanveTro ties the shared models to that class. Moving them to a common constants holder lets every layer reference one source.

I will repoint each reference to SharedConstants and leave the logic alone. Values, value types and call order stay the same. The one risk is a string value that differs between the old and new holder. Persisted fields and the layout override maps key on these strings, so any mismatch breaks lookups without an error. I need to check that every constant in SharedConstants matches its LanveTro value exactly and that no LanveTro reference is missed elsewhere in the project. A test should stamp creation and modification on a model and assert the values are stored under the expected literal field names.